Doc comments across the MEP code still cite internal planning documents: CLAUDE.md sections, hardware.md, and "iteration 5.4" notes. Readers of the source cannot follow these references, and they go stale. The comments should stand on their own, with the explanations kept and the citations gone.

In FanRooms, two summaries end on citations that point outside the code. The class summary says callers ask the model, never the markup, "per CLAUDE.md §15.3". The N helper's summary explains the invariant culture and then tacks on "CLAUDE.md §18". The prose already carries the reasoning: the card-not-SVG rule, and no decimal comma from a Romanian or French OS in a schedule's CSV. The section numbers add nothing a reader can act on, and they rot as that document is renumbered. I drop only the citation and keep each sentence whole. The same sweep covers the other MEP comments: IRouter, ILayingRules, FanSchedule, FanRoomCheck (including its leading "§3.E") and CableCarriers' hardware.md and iteration references.

Rewriting the comments to restate what each section says would just duplicate the planning document. The existing sentences already give the why, so stripping is enough. Behaviour is untouched: N still formats with CultureInfo.InvariantCulture, so no test changes. At most, a build confirms the XML doc comments stay well-formed.